The simulator's socket client still starts its reader thread and tracks its lifetime through the separate thread-pool singleton, and it logs with the old debug level names. The rest of the controller interfaces (BaseComm, Focas, Okuma) are moving to thread helpers reached through NCGUtility and to a renamed set of debug levels. This file needs to follow the same conventions so the project builds and behaves consistently. The simulator's thread start/stop and per-poll encoder messages should be treated as detailed debug output, not routine log noise.

Right now `MySocket` creates its reader thread with `NCGThreadPool.Instance.CreateThread`. It passes the current UI culture and culture, and `RunClient` runs on that thread. `RunClient` calls `NCGThreadPool.Instance.IncremetalThread()` on entry and `DecrementalThread()` in its `finally` block, so the running-thread count is balanced even when the read loop throws. The same method logs "Thread Started" and "Thread Is Ending" at `DebugLevels.Infrequent`. `ParseInput` logs every AreYouThere encoder decode at `DebugLevels.Frequent`.

The other controller files are switching to `NCGUtility.CreateThread` and to level names such as `Information`, `Error`, `Debug`, `Debug2` and `Important`. The old names there were `Output`, `Errors`, `Debug1` and `Major`. The old levels are probably being retired, so this file would stop compiling, or would drift from the rest, if it kept `Infrequent`, `Frequent` and the pool singleton.

I'm making a direct substitution. Thread creation, increment and decrement go through `NCGUtility`, with the same arguments and the same placement: increment first in `RunClient`, decrement in `finally`. That keeps the counting contract unchanged.

For the log levels I'm not looking for a one-to-one rename here. The start/end messages only matter when tracing thread lifetimes. The AreYouThere decode fires on every poll and would flood any normal log. So I'm putting all three at `Debug2`, the verbose tier the Focas code already uses for its detailed connect tracing. I considered mapping `Infrequent` to something like `Information`. I decided against it because thread start/stop chatter isn't useful to someone reading an ordinary log.

Other edge cases stay as they are. The `Debug.WriteLine` for changed axes still fires when the counters differ. The loop's exit conditions (`bRunReader`, `isRunClientWorking`, `NCGUtility.ApplicationRunning`) are unchanged. I still need to check every other caller of `NCGThreadPool` and every use of the old level names across the project, and confirm that `NCGUtility`'s helpers keep the same counting semantics as the pool singleton.

A test should check four things:
- Starting and stopping the simulator client leaves the thread count back at its starting value, including when the read loop exits through an exception.
- The reader thread gets the expected name and cultures.
- The start/end and AreYouThere messages appear only when logging is at the `Debug2` level and not at less verbose settings.
- A build with the old level names removed succeeds.